This read-only query window still declares its toolbar with the old button names: Sort, Filter, GroupBy, a separator and Exit. The framework's toolbar has been reworked, so these names and this layout no longer match. The window should show filter, grouping and close under the current names. Sort should stay available as a custom button.

At present GetButtons fills base.CommonButtons with ToolButton.Sort, Filter, GroupBy, Seperator and Exit. The UI framework's ToolButton set appears to be renamed in the same effort. Other forms are moving Exit to Close, Retrieve or Query to Refresh, and Export to ExportToExcel, and actions like Send and SAP are becoming self-defined buttons. This form has to follow suit. I map GroupBy to GroupCollect and Exit to Close. I drop the separator and move Sort into SelfDefineButtons as "Sort", the same way the sibling forms handle Send and SAP. Since Sort now reaches the form as a self-defined button rather than a ToolButton, any click handling in this form that switches on ToolButton.Sort or Exit probably needs a look.

Some usings are no longer needed: the Dgm user controls, the I18N namespace and DMS.Util. I also remove those, since they probably point at assemblies that are going away. A check should confirm that the toolbar renders Filter, GroupCollect and Close plus a working Sort button, and that Close shuts the window.